When the captive portal window is asked to open before its embedded WebView2 has finished initializing, the launch fails. The call to navigate to the probe URL throws, the exception is only logged, and the user gets a window that never loads the portal page. This tends to happen right after the app starts, which is when a captive network is most often detected. A launch request that arrives early should be remembered and carried out once the browser control is ready. The window should still open and reach the portal without the user doing anything.

Right now LaunchCaptivePortalWindow shows the window, brings it to the front, builds a GET request with Cache-Control and Pragma no-cache headers through webView.CoreWebView2.Environment, and navigates with it. It sets isCaptiveWindowLaunched only after navigation has started. CoreWebView2 is null until InitializeWindowsAsync completes, so a launch that comes in earlier dereferences null. The catch in LaunchCaptivePortalWindow logs the error and nothing else happens. The doc comment on ReloadCaptivePortalWindow openly says an early call throws. Nothing retries, so the probe URL is lost.

My plan is to remember the URL instead of failing. I'll add a pendingProbeUrl field. When the launch finds CoreWebView2 null, it stores the URL, marks isCaptiveWindowLaunched true, and returns. At the end of the try in InitializeWindowsAsync, after the WebResourceRequested filter and handler are attached, it navigates to the pending URL if one exists and the window is still marked launched, then clears the field. I'll move the no-cache request building into a small NavigateWithNoCache helper so both paths send the same headers. I considered awaiting EnsureCoreWebView2Async inside the launch, but that would mean a second initialization path, and there is a risk of racing the existing one. Deferring to the one place that already knows initialization has finished is simpler.

Checking isCaptiveWindowLaunched at init time matters. If CloseCaptivePortalWindow or the close path runs between the deferred launch and initialization, I don't want to navigate a window the user has dismissed. I need to confirm those paths reset isCaptiveWindowLaunched; they probably do, but I'll check. Setting the flag to true on the deferred path is deliberate, since the launch did happen, only without the navigation. The field is cleared whether or not it is used, so a stale URL can't fire later. If initialization itself throws, the pending URL stays set but no navigation occurs. That matches today's behaviour, where the failure is just logged. Both pieces run on the UI thread, so no locking is needed.

Tests should pin down three things. A launch before initialization produces exactly one no-cache navigation to that URL once initialization finishes. A launch followed by a close before initialization produces no navigation. A launch after initialization still navigates immediately, as it does now. I'll also update the ReloadCaptivePortalWindow comment to say that an early call now leaves the navigation to InitializeWindowsAsync.